The system layer's startup log line is tagged with GameClientUnityLauncher instead of SystemLayer, which misleads anyone reading logs. On launch, the global audio state is pushed as GlobalState.Default instead of the main-menu state, so the menu does not get its proper audio mix. Startup should be logged under the right class and should put audio into the menu state.

The logging is the easy part. Before SettingsSystem.Load, the "start loading settings" message uses nameof(GameClientUnityLauncher). That name is probably left over from where this setup code used to live, so the log no longer matches the class that writes it. Since this code runs in SystemLayer, I change it to nameof(SystemLayer). The profile layer's controller log is getting the same kind of fix alongside this.

For audio, after the ExternalVoiceovers, Music and UI banks start loading, the code pushes AudioParameters.global with GlobalState.Default. At that point the player is in the menu, so the state should be GlobalState.menu. This fits the campaign start path, which moves to GlobalState.worldmap when the tutorial is skipped, so each screen names its own state. I should check that GlobalState.menu exists in the shared AudioParameters, and whether any other code still expects Default at startup. A test should confirm that the first global push after the audio banks load is menu.